The COM interop declarations in the credit card library carry their attribute arguments as bare numbers. The card interfaces use TypeLibType((short) 4160), and CreditCardInfoClass uses ClassInterface((short) 0). A reader cannot tell what these values mean without looking them up, and the doc comments repeat the opaque numbers ("ClassInterface 0", "TypeLibType 4160"). We want each of these attributes written with the named flags and enum members that stand for the same values, and the comments to match. Runtime behaviour must not change: same GUIDs, same interface kinds, same member order and DispIds.

Right now CreditCardInfoClass is declared with ClassInterface((short) 0). The ICreditCard, ICreditCard2, ICreditCard3 and ICreditCard4 interfaces are declared with TypeLibType((short) 4160). The summaries explain these attributes by quoting the raw values, for example "ClassInterface 0 means no class interface is generated" and "TypeLibType 4160 marks a dual interface". The numbers are correct. The problem is that they hide their own meaning. The surrounding code is very sensitive to layout, with repeated "new" members and fixed DispIds, so anyone maintaining it has to stop and work out what 4160 is before they can trust it.

4160 is 0x1040. The SiteCashLib comment already states that 0x1040 combines FDual (0x40) and FDispatchable (0x1000). So TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable is exactly the same value. ClassInterfaceType.None is 0, which matches the current ClassInterface argument. Both attributes have constructors that take the enum type as well as a short, and the enum constructors set the same underlying value. That means metadata, type library export and interop behaviour all stay the same. I'm choosing the enum form over a local named constant or a comment beside each literal. Those options would still leave two sources of truth, while the framework enums are the names every COM interop reader already knows.

The change is mechanical, but it has to be complete and uniform. Every TypeLibType on the four ICreditCard interfaces changes, along with the ClassInterface on CreditCardInfoClass. Both doc comments that quote a raw value need rewording so they don't describe a number that no longer appears. The same cleanup belongs in the sibling files: the ICreditCardInfo family and IMagneticStripeCard in CreditCardLib, and the ISiteCash chain and IPluginBase in the other namespaces. There the SiteCashLib comment that spells out 0x40 and 0x1000 can drop the hex. Since System.Runtime.InteropServices is already imported, no new using directive is needed. I need to leave the GUIDs, the ComImport markers, the attribute order apart from the argument itself, the member order and the DispIds completely alone. The comments warn that any reordering moves vtable slots.

One edge to check is that I'm not combining the wrong flags. FDual on its own, or FDispatchable on its own, would compile but would change the interface kind. It also matters that ClassInterfaceType.None is used and not AutoDispatch or AutoDual. Those would create a class interface, and the summary says explicitly that none exists.

For verification, a test should reflect over each changed type. It should read TypeLibTypeAttribute.Value and confirm it equals FDual | FDispatchable, which is numerically 4160. It should also read ClassInterfaceAttribute.Value on CreditCardInfoClass and confirm it equals ClassInterfaceType.None. Comparing the GUID attributes and the ordered list of methods with their DispIds before and after the edit would show that the vtable layout is untouched.